Turning on EnableCaching in the database layer makes reads wrong. After one FindBy or FindById has run, a later FindBy with a different filter returns only the rows that earlier queries happened to load, not every matching row. A Save or Delete is not reflected, so deleted rows keep coming back. The cache is also static, so separate database instances leak entries into each other. On top of that, deleting an id that does not exist throws instead of returning false. With caching on, reads must match what an uncached read returns.

Right now the cache is a static DbCache field, so every Db instance shares it even when the instances point at different files. I make it a per-instance readonly field. When FindBy misses the cache, it adds only the filtered results, stripped of deleted rows unless includeDeleted is set. FindById adds whatever FindById returned, and that can be null. Later, cache.TryFind answers a different filter from that partial set. I read it as probably running the filter over the items it holds for T, so it reports a hit with missing rows. Save, Delete and DeleteMany never touch the cache, so stale rows stay there indefinitely.

The cache can only answer a filter correctly if it holds the whole collection. So on a miss I clear the entries for T and load every row from col.FindAll(). I put this in one private helper that both FindBy and FindById call. FindById does this only when it found a row, which keeps a null out of the cache. The other way would be to key the cache by filter. Delegates don't compare in any useful way, though, so whole-collection caching is the simpler correct choice.

Since the cache now holds deleted rows too, a hit has to apply the same includeDeleted rule as the database path and return a list. Each write then calls cache.Clear<T>(): after Save, Delete, and DeleteMany commit. That forces the next read to reload. This relies on DbCache having a generic Clear<T>, which I still need to confirm or add. Delete also has to return false when FindById gives null, instead of setting IsDeleted on a null.

The tests should check that deleting a missing id returns false. With caching on, they should check these steps in order. FindById on a missing id returns null. FindById on an existing id returns the right row. A prefix FindBy returns both saved notes, not only the one FindById loaded. After a delete, the same FindBy no longer returns the deleted note.